When a group member leaves an empty line in the group note and another member adds a line elsewhere, the next sync from the server reorders the notes and moves that empty line out of its place. The empty line should stay where the user left it, just above the line that followed it.

After merging the server's changes, the update code calls ModelMain.sortByNextId over item.content, keyed on cId and nextId. A blank row the user typed but never uploaded has a temporary id (CCommon.isTempId) and no place in the nextId chain. The sort therefore cannot know where it goes and puts it somewhere arbitrary. Giving such rows links is not an option: they were never uploaded, so the server has nothing for them. Instead I take out the never-uploaded rows with empty content before sorting. For each one I remember the first following row that is not itself one of these blanks. After the sort I insert each blank back in front of that row. If there is no following row, or that row is no longer in the list, IndexOf returns -1, and the blank goes at the end. Consecutive blanks keep their order, because each is inserted before the same anchor in turn.

The editor line control changes with this. A row that was empty and now has text queues the nearest line above it with text, so the link to it goes up together with the row. m_bPreEmpty now starts true. The test should have li leave a blank above BBB while wang inserts MID between BBB and CCC, then expect AAA, blank, BBB, MID, CCC.